The shop-selection code decides which icon to show, and which shops to skip, by comparing each shop's sysid against the bare numbers 1, 2, 5 and 6. Readers can't tell which platform each number stands for. The checks should name the platforms so the logic is self-explanatory and stays consistent with the rest of the codebase.

Right now the loop reads sysid from ShopEntity with GetInt. A value of 1 gets the taobao_14 image and 2 gets ralsavel_14. A value of 5 or 6 triggers continue, so those shops never reach the image list or the combo data source. The comment above explains the skip, but the reader still has to know that 5 and 6 mean Amazon and Pinju. The SysInfoEnum type in NetShopEngine already names these platforms as Taobao, Ralsavel, Amazon and Pinju, so I'll cast its members to int and compare against them rather than define new constants here.

This means importing NetShopEngine alongside the existing NetShop.Engine namespace. I need to confirm that the enum's underlying values really are 1, 2, 5 and 6, or behaviour changes without any warning. A test should pin down that a sysid 1 shop gets the taobao icon, a sysid 2 shop gets the ralsavel icon, and sysids 5 and 6 are still excluded.